The birthday member list screen is hard to maintain because its names say the wrong thing. The member grid is called as if it were a button, the column fields carry names like an export format, an email box or a drag state, and the total-spending status label is named as a date. Several toolbar actions call methods whose names hide what they do: editing looks like a startup check, and the level upgrade looks like a delete confirmation. I want every name on this screen to describe what it really holds or does, with no change to how the screen behaves.

Today the form's setup builds a KryptonDataGridView and stores it in a field named actionButton. It then binds the grid to memberBindingSource, adds eleven text columns and keeps ten of them in fields named exportFormat, emailBox, scrollBarState, branchBox, gridPen, endDateBox, cardNoBox, dragState, lastPurchaseDateColumn and birthdayBox. The status strip label next to "合计金额：" is dateLabel, although RefreshBindings writes GetTotalAmount into it. The SaveFileDialog sits in filePathTextBox. The toolbar's "修改" button and the grid's double-click both call ValidateStartup. "会员升级" calls ConfirmDeleteSelected. The "批次" drop-down item calls OpenEditDialog. The delete loop calls ProcessRecordAt on each member id. None of these names matches what the code does, and that is the whole problem. Nothing is broken at runtime.

So this is a pure rename. I give each column field a name for the data it shows, in the order the columns are built: card number, name, level, spending, points, phone, birthday, card issue date, last purchase date and remark for indices one to ten. That order probably follows the members array the columns come from, and I still need to check it against that array and the headers before I settle the names. Column zero stays hidden and has no field. The grid becomes memberGrid, the label becomes totalAmountLabel and the dialog becomes saveFileDialog. The methods become EditSelectedMember, ConfirmLevelUpgrade, OpenBatchEntryDialog and DeleteMemberById.

I keep renaming apart from behaviour on purpose. I could also tidy the column construction or how the delete loop finds rows, but mixing that in would make the rename hard to review. The column Name values still come from the StringTable lookups, and the delete loop still finds the card cell by a looked-up name, so those stay exactly as they are. Only the C# field names change, never the runtime column names that other code reads cells by.

Several other places have to change with this. The field declarations go in the partial class, along with the related cachedView-to-progressHandler rename and ShowProgressForm. The event whose comment says subscribers return the logged-in user gets a name that fits that purpose. RefreshBindings, OnGridRowPostPaint and the settings loader that sets column widths all need the new names. The width loader matters most. Each XML node has to keep feeding the same column it fed before, so I rename in place without reordering those lines. The method definitions for the renamed handlers live elsewhere and must be renamed together with their callers. The level-upgrade form uses similar field names, so I give it matching names.

As for edge cases, a rename can only go wrong by mixing up which field is bound to which column index, or by leaving a stale reference behind. A compile catches a stale reference. A swapped mapping would only show up as wrong widths at runtime. I also have to be careful with the delete and edit handlers, because the old names look like other operations, and a careless search-and-replace could wire the wrong target.

A test should pin down the behaviour that must stay the same. "修改" and a double-click open the edit path. "会员升级" reaches the level upgrade, and "批次" opens batch entry. Deleting selected rows removes those members and refreshes. The status strip still shows the record count and the total amount. Each width setting still lands on the same visible column as before.